The device data service no longer compiles against the shared enums. It refers to PIMS types (Event, ITEM_SCHEDULE, ITEM_SCHEDULE_TIME, Task) and a ZipType.ZIP_NONE member that don't exist. The common enums need to provide these names without changing the numeric value of any existing member.

PIMSType numbers only PIMS_MEMO as 0. The rest follow implicitly up to PIMS_MEMORIAL, which is 6, and the doc comment warns that inserting a member shifts every value after it. ZipType has non = 0 and GZip = 1. The service code uses names these enums lack, so it fails to build. I'll append the missing names at the end, with explicit values: 7 through 10 for PIMSType and 2 for ZipType. That way no stored or transmitted value moves. Renaming the existing members instead would ripple through every caller. Several other shared enums need the same treatment, and the service's ZIP_GZIP and PIMSType.MEMO uses move to GZip and PIMS_MEMO.

ZIP_NONE becomes a new value, not an alias of non. So the service's switch, which has a case for ZipType.ZIP_NONE, still needs a look for where a non value might reach it. A test should pin every existing member's numeric value and the new explicit values.